At startup, the sign-in platform should come straight from the GAME_PLATFORM environment variable, not from whatever the shared config reports back. When the variable is unset, sign-in stays off and the platform name is "Local". Tying the two together makes sign-in depend on config behaviour it should not care about.

Right now the startup code writes GAME_PLATFORM (or "Local" as the default) into Singleton<Config>.instance.platformName. It then reads that property back twice to decide Host.signIn. That only works if the property returns exactly what was assigned. With Config changing elsewhere in this work, that may probably no longer hold: the setter could normalize the value, or the instance could be touched in between. I still need to check exactly how platformName behaves now. Either way, sign-in should follow the environment value and not a round-trip through the singleton.

So I read the variable once into a local, assign it to the config, and compute signIn from the same local: null when it is "Local", otherwise the name itself. Nothing else in this block changes. A test should cover two cases. With GAME_PLATFORM unset, signIn is null and the config gets "Local". With it set to some name, signIn equals that raw name, whatever the config does with the value afterwards.